The member registration routine AddEntidadeSingular is hard to read and review. Its business object is called a, the member record b and the address c, so every line touching the member's birth date, baptism, church, photo, address or phone needs the reader to remember which letter is which. The same entity business object already goes by clearer names in some other forms. I want this method to use descriptive names that match that convention. Registering a member, with inline or separately added address and contact, must behave exactly as it does now.

AddEntidadeSingular creates a BLL_Entidade and fills a DTO_Entidade from the form. Name, contribuinte, identification type and nationality are copied straight across. Birth and baptism dates become yyyy-MM-dd strings, with "1000-10-10" used when the picker is empty. IGREJA is emptied when ckCentral is ticked or no branch is chosen. Department is fixed at 1, and the photo goes through ConvertImageToBytes. It then calls AddMembroFisica. On success it branches on the Morada and Contacto flags. It either saves txtContacto as a "TELEFONE" contact, or fetches GetLastID and builds a DTO_Morada with postal code "N/P" before adding that and the contact. All of this is written against the variables a, b and c.

Nothing here is functionally wrong. The trouble is that single letters hide intent in a method that mixes three different objects. b is reused after the insert to carry TipoContacto and Contacto into AddContacto, and that is easy to misread as a separate contact object. c sits right next to the Morada boolean. The codebase is also moving toward names like entidadeBLL for BLL_Entidade instances in other forms, so this method is out of step.

I'm going with entidadeBLL for the business object, membro for the entity DTO (it's a church member record), and morada for the address DTO. I considered reusing the field-style names elsewhere, or a generic name like entidade for the DTO. But membro says what this particular form registers and keeps it distinct from the BLL. The local morada differs from the Morada flag only by case. C# treats these as separate identifiers, so the compiler has no trouble, though I'll double-check that no other member or parameter in scope is called morada. A rename is the right scope because extracting helpers or restructuring the nested ifs would change the code's shape and make review harder. This pass should change names only.

The edge cases are about preserving exact behavior. Several statements look redundant: IMAGEM is assigned twice and ID_NACIONALIDADE twice. I'll rename each occurrence and change nothing else, so the set of assignments and their order stay the same. The order of AddMembroFisica, GetLastID, AddMorada and AddContacto must not move. The comments say the address link depends on GetLastID running right after the member insert. Both contact branches reuse the member DTO for AddContacto, and that has to stay the same object after renaming.

Other forms get the same treatment in parallel. The technician edit code, the technician address loop, the logo loader with its BLL_Empresa field, the stock entry form and the SAF-T writer all have opaque names swapped for descriptive ones. Where a renamed variable is a class field, such as the BLL_Empresa instance, every use in that class has to follow. Comments that name the old variable also need updating. I'll let the compiler catch any missed reference and search each file for leftover old names.

Since behavior shouldn't change, a clean build is the main check, along with a careful read that every a, b and c reference is now the new name. If I add a test around this path, it should pin the DTO values that reach the BLL. That means the "1000-10-10" sentinel for empty dates, IGREJA empty when ckCentral is checked, ID_DEPARTAMENTO of 1, CODIGO_POSTAL "N/P" on the inline address with ID_ENTIDADE from GetLastID, and TipoContacto "TELEFONE" with Contacto taken from txtContacto in single-contact mode.